Toggling the description panel throws a null reference when the window has no icon image assigned. The panel should still open and close normally without an icon, and the raycast setup should just leave out the missing icon rather than crashing.

When goDesc is inactive, the toggle enables it and calls SetSLGGraphicRaycaster with a list built inline from wnd.imgIcon.gameObject. If imgIcon is null, for example on a window variant that has no icon, that dereference throws before the raycaster is set. The hide branch then calls DelSLGGraphicRaycaster on a raycaster that was never registered. The comment above the branch says the show and hide branches must stay paired, so the show branch should always reach SetSLGGraphicRaycaster.

I build the list first and add the icon's GameObject only when imgIcon is non-null, then pass the list, possibly empty, to SetSLGGraphicRaycaster along with goDesc. I still need to check whether SetSLGGraphicRaycaster handles an empty list. The hide path stays the same. A test should toggle a window with imgIcon unset, show then hide, and assert there is no exception and that the panel's active state flips each time.